Pasting from the clipboard into a row's document field throws away the existing attachment when the paste fails. This happens when the clipboard holds too little data, such as a tiny image or very short text, when it has no text format, or when reading it throws. The row is then left with no document at all. A paste that attaches nothing should leave the row's previous document as it was, so one mistaken paste does not destroy data.

Right now the paste handler sets rw.ValDocFilename, ValDocContent and ValDocType to DBNull.Value before it reads the clipboard. Several paths leave them that way. An image whose encoded buffer is not longer than 10 bytes skips SetImage. Text where img is null or img.Length <= 10 returns early. Any exception is caught and only reported through ShowMessage with Strings.SETERROR. Each of these paths leaves the row empty. The comments even describe this as intended, but in practice it is data loss.

I'll capture the three old values before the clearing and restore them in a finally block. The finally covers the early return, the too-small image and the catch in one place, so I don't have to patch each exit. I'll keep the clearing itself, since SetImage and the text path probably expect a clean row. The finally block should restore only if Field.HasValue(rw.ValDocFilename) is false, because a successful paste sets a filename. That check assumes every success path sets a filename, and I should confirm it for the text branch. I'll update the comments to say the old document is kept.

Tests should cover four things. A short text paste leaves the prior document intact. A tiny image does the same. A paste that throws still shows the error and keeps the old document. A valid paste replaces the document.